The computer opponent misbehaves in two rally cases. When the human hits from exactly its guard spot, the computer fails to produce an answer shot. Separately, the computer runs to a point off the ball's actual path. It should always answer and meet the ball where it really is.

When the computer weighs a reply, it measures how far the opponent is from their guard spot (dist1). It scales that by Agility into dist2, then divides shot_t by dist2. If the opponent stands at x = 0 on the guard line, dist1 is zero, so dist2 is zero and the division fails. That is probably why no answer_shot is set. I clamp dist2 to at least 1 rather than special-casing dist1 == 0. A zero distance then just gives the full blend, capped at 100. The target point comes from BallX/BallY with a flag that picks the pre-bounce or post-bounce arc. That flag is `idx < 6`, a literal that probably disagrees with how the timing tables split across MAX_DEFENSE_POSITIONS. I derive it as half the table size so the two cannot drift apart.

The tests pin down both cases. In the first, the human at x = 0 swings, and the computer must set a nonzero answer_shot. In the second, the computer serves and the human returns. The computer's end_y must then equal BallY at answer_timing minus shot_start_time, with the flag taken from whether that time falls at or before bounce1_time. That needs bounce1_time to be visible to the tests as internal.